When the site is sent to the controller, latitude or longitude with half a degree or more of fraction comes out wrong. For example, 45°45' is sent as "+46*45" instead of "+45*45". The degrees part must be the whole degree, not a rounded value, so the telescope gets the right site.

The code in FormGemini builds the site strings by hand. It takes the absolute value, formats it with "00" for latitude or "000" for longitude, then subtracts Int of the value and multiplies the rest by 60 to get minutes. Format rounds to the nearest integer instead of truncating. So any fraction of .5 or more bumps the degrees up by one, while the minutes are still computed from the true fraction. The comment's own example, 45.25, happens to work, but 45.75 becomes "+46*45". The longitude block, which sends ":Sg", has the same flaw.

The simplest fix is to format Int(userLong) and Int(dblTmp). Both are non-negative after Math.Abs, so Int truncates toward zero, and this matches the Int already used to take the fraction. The sign is handled before this and needs no change. A test should set a site with 45°45' N, save it, load it, close while online, and check that the degrees sent are 45, not 46. The minutes Format call may still want a separate look.